Several helpers in the system-info code use local variable names that are cryptic or misleading. The EMD COMMON registry reader calls its result `o`. The CODESYS target reader calls its result list `s` and each subkey `key64`, although nothing in it is 64-bit specific. The memory helpers name a local `ComputerInfo`, which is the same as its type, and hold every figure in `totmem` even when it is an available amount rather than a total. Please give these locals names that say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

This is a readability cleanup inside four static helpers. REG_Rd_EMD_COMMON reads a string value from the EMD COMMON key under HKEY_CURRENT_USER. If the value exists it returns it, and otherwise it takes the else branch. The result is held in a variable called `o`, which tells a reader nothing. I'll call it `regvalue`, because it holds the value read from the registry.

REG_CODESYS_RdTargets builds a list of "key;Vendor;Name;Version;" strings, one per subkey of the targets key. The list is named `s` and each opened subkey is `key64`. The "64" suggests a 64-bit registry view, but the variable is just the target's subkey opened through `tkey.OpenSubKey`. That name misleads anyone who is thinking about registry redirection. I'll call them `targets` and `targetkey`. The existing comment with the "1000;Siemens;S7;1c0;" example still describes the output exactly, so it stays.

HW_GetMemoryInfo declares `var ComputerInfo = new ComputerInfo();`. That compiles, but the local shadows the type name, and `ComputerInfo.AvailablePhysicalMemory` then reads like a static access. I'll use camelCase `computerInfo`. The accumulator `totmem` suggests "total memory", yet two of the four branches assign available memory. I'll use `bytes`, which describes the unit the value is in before the kBytes, MBytes or GBytes division. HW_GetPhysMemoryFullPercent has the same shadowing local, so it gets the same rename for consistency.

I'm deliberately keeping this to renames and not touching the logic. I can see some things that could be tidied: the chain of independent `if` statements in HW_GetMemoryInfo could become a switch, the line concatenation could use string interpolation, and the registry subkeys could be disposed with `using`. Mixing any of those in would make a behaviour-preserving change harder to review, so they belong in a separate change if anyone wants them. The truncation comment in HW_GetPhysMemoryFullPercent, where 33.9% free gives 67, documents existing behaviour. I'm leaving both that comment and the integer arithmetic exactly as they are.

All of these are locals, so callers are unaffected. Method signatures, return types, the registry paths and the value names "Vendor", "Name" and "Version" all stay the same. I have to be thorough within each method so no stale reference to an old name is left behind. The compiler will catch any I miss, including a stale `ComputerInfo`: it would still resolve to the type, and that would fail to compile as a static access. I should also check that the new names don't collide with any field or parameter in scope. `bytes` and `targets` look free in these methods, but I'll check the rest of the class.

Tests here should only confirm that nothing changed. REG_CODESYS_RdTargets should produce the same list of semicolon-terminated lines, in subkey order, for a prepared target key. HW_GetMemoryInfo should return values that are consistent across units, for example the MBytes result equals the kBytes result divided by 1024 with integer truncation, for each MemoryInfo option. REG_Rd_EMD_COMMON should return the stored string when the value exists.